Several test classes each build a save folder on disk by hand: a data directory holding a save.json and a save_version.txt. The copies differ only in the JSON and the version. This should be done in one shared place, so that a change to the save layout is made once.

In the shop tests, SaveWithDiamonds creates a new data directory and writes save.json with the diamond count and save_version.txt with "1". ProfileTests has its own private SavedGame doing the same steps for any JSON. BootTests repeats the steps inline but writes version "0" to test the refund path for old saves. Three copies of the on-disk layout means an edit to the file names or format can miss one. I could just make ProfileTests' helper public. That would not cover BootTests, which needs a different version. So I'll put SavedGame on the shared Play class next to NewDataDir, with the data version as a parameter that defaults to 1.

SaveWithDiamonds stays as a thin wrapper, since the shop tests read better with a diamond count. ProfileTests drops its copy and calls Play.SavedGame. BootTests passes 0 explicitly. The written files should come out the same as before, so the existing tests are the check. The version-0 refund test in particular must still take the upgrade path.